The test for an unknown fabric only covers the synchronous lookup by code, where the server's fault reaches the caller. Nothing shows that a failed asynchronous lookup by ID still reports the server's fault to the caller. Without such a test, a lost fault would go unnoticed.

AnUnknownCodeRaisesTheServersFault calls GetFabricByCode("NO-SUCH") on the SOAP service proxy. It expects a SoapException whose message contains "Fabric code 'NO-SUCH'". The proxy also has an event-based GetFabricByIDAsync paired with GetFabricByIDCompleted, and no test exercises the error path of that pair. The WCF client test is getting the same coverage through a task-based GetFabricByIDAsync with ID 99, so I want this proxy to match it.

The event pattern does not throw. The fault comes back on the completed event args. I subscribe a handler that stores e and signals a ManualResetEvent, then call GetFabricByIDAsync(99). I wait up to 30 seconds so the test cannot hang. After that I check three things. The Error property is a SoapException whose message contains "Fabric ID 99". Reading Result throws TargetInvocationException, which is how the generated args probably raise a stored error. The wait itself must return true. I could also test the ID case synchronously, but that would not tell us whether the fault survives the asynchronous path.